Several identifiers in the character-object code are misspelled. The object-removal method is spelled "Delite" instead of "Delete". The collision-move setters say "Collison". The remembered collision-Y fields say "Collosion". These typos make the API awkward to search and easy to mistype, and new code tends to copy them. The names should be spelled correctly everywhere they are declared and called, consistently across the character managers and the character object class. Game behaviour must not change.

The character manager in this file removes objects through a method named CharaObjectDelite(int n, int flag). It clears the slot when the object's kind is positive or when flag is 1. It is called from DellObj, from the initialization loop over MaxChara, from the default branch of the object-creation switch, and from the update loops when a delete flag is set. The moving-floor cases call setIsCollisonMove and setIsCollisonMoveY on the character object. All of these are plain spelling mistakes. Nothing is logically wrong, but the names are hard to grep and hard to remember.

I'm doing a straight rename rather than adding correctly spelled wrappers that keep the old names around. Wrappers would leave two names for the same thing, and the typo would survive in new code. The method is renamed to CharaObjectDelete, and the setters become setIsCollisionMove and setIsCollisionMoveY. In the character object class I also rename the private fields oldCollosionY1–3 to oldCollisionY1–3. Their public accessors, setOldColY1–3 and getOldColY1–3, keep their names. The other manager class has its own CharaObjectDelite and calls to it, and these are renamed too. If a subclass or caller elsewhere still uses an old name, the build will fail rather than behave differently. I should still search the whole project for "Delite", "Collison" and "Collosion" to catch anything left over.

Since I'm touching that other manager anyway, I'm removing the unused Random r local in its CharaObjectMake. I'm also dropping the redundant (int) cast on getTimer() in its timer check. This probably assumes getTimer already returns an int, so I need to confirm that. If it does, the result of the division is unchanged. A compile of the whole solution is the main check. A test should confirm that DellObj still clears an object with a positive kind, and that a timer-expired object is still removed.